When `delay` is shorter than one show cycle, the random popup of `govershowe` starts again while a cycle is still running. The overlapping cycles make the object appear and vanish at odd times. Only one cycle should run at a time, and the effect should resume after the object is deactivated and reactivated.

Right now `Update` starts `Randomeffect` whenever `Time.time - runTick` exceeds `delay`. The coroutine resets `runTick` when it starts, then waits a random 5 to 10 seconds, shows `govershowe`, waits 2 seconds and hides it. So a cycle lasts about 7 to 12 seconds. With a smaller `delay`, fresh coroutines pile up on top of ones still waiting. One can hide the object while another has just shown it. I'll add a `running` flag that is set for the whole coroutine and checked in `Update`. Keeping a Coroutine handle would also work, but a bool is enough and keeps `delay` counted from the start of a cycle, as it is now.

The catch is that Unity stops coroutines when the GameObject is deactivated. The flag would then stay true forever and the effect would never come back. Disabling only the component does not stop coroutines, so `OnDisable` clears the flag only when `activeInHierarchy` is false. A test should pin down that only one cycle runs at a time and that the effect resumes after deactivate and reactivate.